The TLV builder writes each tag's length as the number of hex characters, not the number of bytes. Amount tag 9F02 comes out as 9F020C… when it should be 9F0206…, so readers decode malformed TLV. Separately, GetTag cannot hand the found value back to its caller.

GetTLVHex loops over AllTags in dictionary order and skips tags with empty values. For each remaining tag it writes the tag, then the value's length as two-digit hex, then the value. The value is a hex string, so its Length counts characters, which is twice the byte count that TLV expects. A 12-character amount gets 0C instead of 06. The fix is to halve the character count before formatting it. The doc comment's example also uses 0C, so it has to move to 06 and say the length is in bytes. An odd-length value would lose a nibble under integer division. I'm assuming callers always store whole-byte hex. Long values still pass through PadLeft(2) unchanged, so a length over 255 bytes still comes out as more than two hex digits.

GetTag takes TagValue as a plain string parameter. Any assignment inside the method never reaches the caller, which defeats the point of the method. Making it an out parameter fixes that. Every call site then needs the out keyword, and the method body has to assign TagValue on both branches, including when the key is missing. A test should check that 9F02 with 000000001000 serializes to 9F0206000000001000, that empty tags are still skipped, and that GetTag returns the stored value.